Some movement and spawning code in the player mover and game controller is noisier than it needs to be. There are redundant parentheses, a pointless "- 0" and a roundabout transform lookup. Tidy these so the code reads plainly, with spawning, velocity reset and scoring behaving exactly as before.

In playerMover, the island-spawn collision handler and SpawnIslandFromExtern both pass tf.transform.position to SpawnRandomIsland. tf looks like it is already the player's Transform, and a Transform's .transform returns itself, so tf.position is the same value. I should still confirm tf is declared as a Transform; if it were a GameObject, .position wouldn't compile. SetDefaultVelocity wraps new Vector3(0, 0) in parentheses that do nothing. I'll strip them and keep the zero vector, since changing it to Vector3.zero adds nothing here.

In GameControll, the score line has a doubled pair of parentheses around the multiplication. The (int) cast must still apply to the product, so I keep one pair. The high score island's x is currentHighScore / displayedSpeed - 0, and I'll drop the - 0. None of this should change behaviour. A quick play check should show islands spawning at the same spots and the score text reading the same.